The trigger template code in the editor plugin uses throwaway local names that say nothing about what they hold. The physics-type, radius and height setters call the client-side trigger "mygameobject" and the server-side one "mygameobject2". CopyFrom calls the source template "temp2". Someone reading these setters has to keep track of which number means the client and which the server, and it is easy to apply a change to the wrong side. The locals should get names that say what each one is. Behaviour must stay exactly as it is now.

In the PhysicsType setter and in the Radius and Height setters, the code fetches two game objects: GetClientGameObject() goes into "mygameobject" and GetServerGameObject() goes into "mygameobject2", both cast to GameObjects.Trigger*. Each setter then runs one block per side, guarded by a null check. In the PhysicsType setter, the client block rebuilds physics through ClientTriggerFactory, then calls BindDynamicAreaTrigger and UpdateBoundingBox. The server block rebuilds through ServerTriggerFactory, then calls UnbindAreaTrigger and BindAreaTrigger. The Radius and Height setters cast AreaTRG to sphere or poly physics and call SetRadius or SetHeight. Only the Height path null-checks the physics pointer. CopyFrom casts its argument to MEoCTrigger as "temp2" and copies a set of properties chosen by PhysicsType and TriggerType.

None of this is a functional bug. The problem is that the suffix "2" carries the client/server distinction. The only other hints are the "// for the client" and "// including server-changes in Editor-Mode" comments. The two sides really do behave differently: dynamic binding versus unbind-then-bind, and different factories. A reader who swaps the names in their head would misread which side gets which treatment. "temp2" is also unclear next to the parameter "temp", since both refer to the same object.

My plan is to rename the locals to clientTrigger and serverTrigger, and temp2 to sourceTrigger. I considered pulling a shared helper out of the repeated client/server blocks, but the code argues against it. The PhysicsType blocks call different factories and different visualizer methods. The Radius setter has no null check on AreaTRG while Height does. Merging them would either change behaviour or need parameters that hide the differences. Tightening the missing Radius null check is a separate change, and folding it into a rename would muddy the review. So this is a rename only. Every call site keeps its argument order and target, and the null-check structure stays the same.

There is one edge case to watch. Inside the Radius and Height if-blocks, a local named "trigger" already exists for the physics pointer, and triggerVisualizer is declared separately in each PhysicsType block. The new names must not collide with them. clientTrigger and serverTrigger do not. I should also check that "sourceTrigger" is not already a member name on the class, so it doesn't shadow a field. From what I can see it isn't, but I'll do a quick search to be sure. The comments that mention "for the client" and "server-changes" still read correctly with the new names, so they can stay. The comment in the Radius setter saying "Both sides are updated, as with Height" also stays accurate.

The same tidy-up is worth making elsewhere in the plugin, and I'm doing it alongside this. The Wwise runner's "local" becomes threadData. In the spreadsheet export, xmlNode/xmlNode2 become cell and data in CreateCell, and the result of FindRowWithAudioID becomes row. Those are also pure renames. The two CreateCell overloads must stay in step, and in the FindRowWithAudioID branch the outer xmlNode is still in use, so only the inner name changes.

For testing, the aim is to confirm nothing changed. Create a trigger in the editor with both client and server objects present. Switch PhysicsType between Sphere, Box and Polygon and check that both sides rebuild and the visualizer marker updates. Change Radius and TriggerHeight and confirm both sides get the value. Run CopyFrom across each TriggerType and check the copied properties match the source. Behaviour should match the current build exactly.